Reading a day's diagnostic log does not reliably work. The files are listed from the diagnostic logs folder, but the reader then opens each listed file by its bare name. That name probably resolves against the process's working directory, so the read fails or picks up the wrong file. The code that reads the logged JSON should also depend only on the key names inside the files, not on the current model classes. Finally, the comment on the day-reading method still says it returns a JSON array, while it returns readable text.

When the reader opens a listed log, it passes `file` straight to the `FileStream` constructor. Nothing in that call ties the name to `ProgramConstants.DIAGNOSTIC_LOGS_FOLDER`. If the listing yields bare file names, and it probably does, the open resolves against the current directory. The fix is to combine the folder and the name at the point of opening. I don't want to change what the listing returns, because the name is probably also used elsewhere as a key or for display; that still needs a look. The sharing mode stays `ReadWrite | Delete`, so a log that is still being written can be read. The size check against `length` still records a gap at `start` when the file has changed size.

The JSON lookups currently take their keys from `nameof(ServerInfo)`, `nameof(ServerInfo.WindowsStartTime)`, `nameof(ServerLog.LocalTime)` and `nameof(ClientReportLogEntry.LocalTime)`. Those names describe the on-disk format of logs already written. Renaming a property, or moving one of those types as part of the wider reshuffle, would quietly break reading of old files. I'll use the literal keys "ServerInfo", "WindowsStartTime" and "LocalTime" instead.

The two `LocalTime` branches both evaluate to the same string "LocalTime", so merging them into one containment check changes no behaviour. Keys are still matched by containment, the value is still cast to `JObject`, and a null stamp still skips the entry. For dropped leading lines, a missing `ServerInfo` or `WindowsStartTime` still falls through `Utc`, which the comment says yields `DateTime.MinValue`.

I'll also correct the comment on `ReadDiagnosticLog`. The day path of the writer renders each record readably and then lists the gaps; only the export without a day writes a JSON array. Tests should cover four things. A listed file must be opened from the logs folder even when the working directory differs. A file that changes size must produce a gap at its start offset. A frame with dropped leading lines and no `ServerInfo` must report the gap with `DateTime.MinValue`. Entries whose keys contain "LocalTime", for both the server and client shapes, must still contribute their days.